When the shot order dialog in path diagnostics fails to save, whether the register write reports failure or an exception is thrown, it still closes with OK, so the user believes the value was stored. The dialog should close only after a successful write. On failure it should show an error and stay open so the user can retry.

Right now AcceptExecute parses the shot order and calls _modbusService.WriteRegister. It shows a success notification only when IsSuccess is true. Any exception is caught and sent to _logger.Error. After that it always invokes RequestClose with ButtonResult.OK, and the comment above says this outright. So a failed write and a thrown exception both look exactly like a successful save to the caller and to the user. The only visible difference is that no success toast appears, which is easy to miss.

I'll keep a local flag that starts false and becomes true only in the IsSuccess branch. After the try/catch, if the flag is still false, I'll show an error MessageBox and return without closing. That one check covers both failure paths: the write result and any exception thrown inside the try, whether while parsing, converting or writing. Checking the flag after the catch means I don't have to duplicate the error handling. The comment needs updating so it matches the new behaviour. Tests should confirm that RequestClose is never raised when WriteRegister reports failure or throws, and that OK is raised after a successful write.